When the camera is turned, the tree nodes turn to face it, but the curves that link the nodes do not follow. Their ends are worked out from each object's own local rotation, so they sit where the frame edges would be if the parent had not turned. The edge anchors and curve ends should follow the full world rotation of the nodes.

AlignTheEdge builds its target rotation from transform.localRotation.eulerAngles. BoundaryDemo2 rotates its edge points about the position using the same local angles. That is correct only while no parent is rotated. When the camera turns and the nodes turn with it, a parent rotation is probably part of that, so the anchors lag behind and the curves end at the wrong edges. I will use transform.eulerAngles, the world rotation, in both places. I am not reworking the anchor maths around quaternions, because this is the smallest change that fixes it. BoundaryDemo2's comment must then say "world rotation" and mention the parent. I should also check for any other reader of localRotation that feeds anchor positions.

For the test, I will extend the existing camera-turn scenario in ZenTree.Tests. After the scroll and the wait, and after the camera position is checked, it will show Hubs and assert the curve's endpoints: "curve=(-0.0, -2.2, -0.1)->(12.0, 0.3, 0.2)". The non-zero z values show that the ends have turned with the nodes and are not flat in the unrotated plane. The existing camera position and save assertions stay as they are.